The console-capturing logic used to check what the example prints lives inside FolderTests.Run and only works for Host.Execute. Another test, AFailedCallIsLoggedAndRethrown, copies the same swap-and-restore of Console.Out by hand. The capture should be reusable by any test for any code, so the copies go away.

Today Run in FolderTests saves Console.Out, redirects it to a StringWriter, calls Host.Execute with the command and a StringReader over the answer, restores the console in a finally block, and returns the captured text. AFailedCallIsLoggedAndRethrown in the client tests repeats that same save, redirect, try and finally by hand around its Assert.That, and pulls in System.IO only for this. I want the capture in one place, taking any Action. So I make an internal static Printed(Action) holding the existing logic with action() in the try, and keep Run as a one-line private wrapper that passes Host.Execute in a lambda. Run can become private because its only callers are probably in this class, though that is worth checking.

A plain helper is simpler than a base class or a disposable scope. The finally still restores the console even when the action throws, so an assertion failure inside it cannot leave Console.Out redirected. The client test then calls FolderTests.Printed, drops its using System.IO, and still checks that the "[ERROR] … error calling" line was printed. The existing FolderTests assertions on Run's output should pass unchanged.